When ShowSpeedZonePercentage on the blade section view control is set through a binding or a style, the embedded section display never picks up the value. Only direct assignment in code works. Bound and styled values should reach the display the same way direct assignment does.

The ShowSpeedZonePercentage CLR setter forwards the value to MySectionViewCtrl, but bindings and styles write through SetValue and skip that setter entirely. The control's OnPropertyChanged override already handles other dependency properties, such as MaxCPCircleRadiusProperty and the zone radius properties, by pushing them into MySectionViewCtrl. ShowSpeedZonePercentageProperty is missing from that chain, and the doc comment even states that only direct assignment reaches the display. I'll add another branch for it in the same else-if chain so it matches its siblings. I'd rather do that than register a separate property-changed callback, which would break the pattern the file already uses.

The CLR setter still forwards too, so a direct assignment probably pushes the value twice. That should be harmless for a bool. The doc comment needs rewriting to describe the new behavior. A test should bind the property, change the source, and check that MySectionViewCtrl.ShowSpeedZonePercentage follows it.